The production-order tests have no way to set up a bill of materials that contains a sub-assembly. Because of that, nothing checks how an order for a product with fixed-reference sub-assemblies gets its sub-orders, or how quantities multiply down through them. I want the test data module to be able to build such a BOM, so the sub-order, special-sub-order and quantity tests can be written.

Today the shared test data module can create products and a plain BOM, and it has helpers like gvPPSValue for reading the customer database. Nothing inserts a tdComponentPos row that points at another product as a sub-assembly. The order-function tests need a product made of parts plus a sub-assembly that has its own sub-order. Then glCreatePPSOrder, gsGetPPSSubClause and glCreateSpecialPPSOrder can be exercised. The quantity chain 2 × 4 = 8 in the sub-order and 8 × 2 = 16 parts should come out right.

I'll add a helper next to the existing BOM builder. It takes a component ID, a sub-product ID and a quantity. It gets a record ID from RecordID.glGetNextRecordID, inserts a position with ComponentPosTypeID 1, ReferenceIsFixed -1 and unit 'Stk', and returns the ComponentPosID so tests can find the matching order position. I'm writing a direct insert rather than going through business objects, because the test needs exactly the fixed-reference flag that causes a sub-order. The PosIndex is a fixed value, so it probably shouldn't clash with positions the BOM helper already made; that still needs a check. The tests should pin down the sub-order's BaseQuantity, the part quantity inside it, and the sub-clause text.